When a vehicle manifest with several unloading summaries is unloaded at a purchasing clerk, the confirmed manifest does not carry all of the unloading details. Each summary's unloading is recorded against a fresh copy of the original manifest. The final confirmation then runs on the untouched original, so the details added during the loop are lost or split across copies. The confirmed manifest should include the unloading details from every summary, so that the transporter's record matches what was actually unloaded.

Right now the method builds the origination and workflow info and then loops over the unloading summaries. For each one it creates, confirms and submits an unloading document. It then calls `_manifestDocumentWorkflow.CreateUnLoadingDetailsWorkflow(documentInfo, vehicleManifest.VehicleManifest, unloadingDocument)` and submits the returned `serverManifest`. Every pass starts again from `vehicleManifest.VehicleManifest`. The result of each pass goes into a local that is dropped at the end of that iteration. After the loop, `_manifestDocumentWorkflow.Confirm` is called on `vehicleManifest.VehicleManifest` as well. If `CreateUnLoadingDetailsWorkflow` returns a new or updated instance instead of changing its input in place, which it probably does, then each summary's details end up on a separate copy and the confirmed manifest holds none of them.

I'll keep a single local `manifest`, starting from `vehicleManifest.VehicleManifest`. Each iteration will reassign it from `CreateUnLoadingDetailsWorkflow`, submit it, and then `Confirm` will receive that accumulated instance. I prefer threading one value through the loop over merging several returned manifests afterwards, because the workflow already produces the updated manifest and each step only has to build on the last. The loop body is a lambda, so it has to capture and reassign the outer variable. I'll add a comment saying this is the one copy that collects the unloadings.

I'll leave `GenerateMobileVehicleManifest` and `UpdateMobileVehicleManifest` on `vehicleManifest.VehicleManifest` for now. Whether they should also see the accumulated manifest still needs a look. With zero summaries, `manifest` is just the original, so behaviour doesn't change. A test should unload a manifest with two or more summaries and check that the manifest passed to `Confirm` contains the unloading details for every summary, not only the last one or none.